The vending machine menu has several small bugs that together can leave players stuck. The additional-tokens label is always blank even when token data has loaded. Clicking a token button when there are no tokens, or none of the chosen type, or when the "none" token is selected, leaves the menu unresponsive, so later clicks do nothing. Closing the menu while the capsule animation is playing leaves the capsule effect in the world, the camera locked, and the HUD, mobile controls and notifications hidden. The menu should always recover into a usable state.

Right now, when `TokenRecord.all` is non-null, the refresh path updates `tokensView` and then clears `additionalTokensLabel` with an empty string. That is why the label never shows anything. The class probably already has `GetAdditionalTokensString()` for building this text, though I still need to confirm it exists and returns the right thing. If it does, the fix is simply to put its result in the label instead of "".

The input lock is the bigger problem. As I read it, the first token click blocks input, and the handler is meant to unblock it once a press finishes. Two early returns skip that step. One fires when `TokenRecord.all` is null and sets the no-tokens prompt. The other fires when the chosen token type has run out; it shows the "No more - Tokens." warning and starts `DelayedCheckButtons`. Both return with the canvas group still disabled. I will call `EnableCanvasGroup(true)` just before each return rather than reworking the control flow, because the normal path depends on the canvas staying disabled through the animation.

`ProcessTokenButtonClicked` has a related counter bug, and the existing comment says so outright. `tokenButtonsClickedCount` is incremented, and a `TokenRecord.Type.none` token returns before the counter is reset. After that, the count stays at 1 or more, so the next click takes it to 2, the `< 2` check fails, and every later click is ignored. Setting the counter back to zero on that early return fixes it, and I will update the comment to describe the new behaviour instead of the bug.

Closing the menu mid-animation is the hardest case. The teardown stops `waitOnVendingMachineAnimationTRoutine` and `waitOnCapsuleRedeemedAnimationTRoutine` and then clears `inVendingAnimation`. Stopping the capsule routine means the cleanup at its end never runs. That cleanup is what destroys `newFX`, calls `SetFreeCamera(false)`, and turns the scaled canvas and the rest back on. The FX object is only a local variable inside the routine, so teardown cannot reach it. I will keep it in a field, set that field right after `Instantiate`, and clear it where the routine destroys it, so the field never points at a destroyed object. In teardown, guarded by `PlayerCharacter.localInstance.inVendingAnimation`, I will destroy the FX if it is still there and repeat the restoration: free camera off, scaled canvas active, HUD visible, notifications on.

The guard matters. Teardown also runs in ordinary closes with no animation playing, and there I do not want to force camera or HUD state. I will use null-conditional access on the singletons, because teardown can run while the scene is unloading and some managers may already be gone. The natural-end path calls `CameraManager.instance` directly, but teardown should be more careful. Setting visibility twice is harmless if both paths somehow run. The FX field is nulled after destroying, so a second destroy is also avoided.

Tests should check these cases. With a null token record, or zero of the selected type, a click leaves the canvas group enabled and the next click is still handled. Selecting "none" and then a real token processes the real token. Closing during the capsule animation leaves no FX object, frees the camera, and shows the HUD, mobile canvas and notifications again. Closing outside the animation leaves camera and HUD as they were. With token data loaded, the additional-tokens label shows non-empty text.